The progress-reporting code in the FDF viewer form's constructor uses two locals named `count1` and `p`, which say nothing about their purpose. One of them counts volumes processed and the other remembers the last percentage shown. The name `count1` is also easy to confuse with the neighbouring `count`. The sibling viewer has the same loop with the same names. Both should use descriptive names, with behaviour unchanged, so the progress logic is easier to read and keep consistent.

In the `frmFdfViewer` constructor, `count` and `count1` sit next to each other, plus a bare `p` initialised to -1. `count1` is the zero-based index of the volume being processed. It feeds `count1 * 50 / vc.Count` and is incremented at the end of each iteration. `p` holds the last percentage sent to `SetMessageText`, so the status line is only redrawn when the whole-percent value changes. Both branches of the constructor repeat this logic: the tab-page branch and the `else` branch that builds a single `UcFdfViewer` from `lstAll`. The other viewer form repeats it too. I rename `count1` to `nVolumeIndex` and `p` to `nOldPer` in all of these places.

I considered pulling the duplicated progress block into a shared helper. That would change structure across files and is more than this cleanup needs, so I keep it to a rename. Initial values stay the same: `nVolumeIndex` starts at 0 and `nOldPer` at -1. The -1 start still means the first per-volume percentage (0) differs and is reported. `count`, which feeds the final "loaded N entries" message in the other form, stays untouched.

Nothing behavioural moves. Per the existing comment, four volumes should still report 0, 12, 25 and 37, and duplicates should still be suppressed. A test, if one exists, should check that sequence of reported values and that consecutive equal percentages produce one call. Before finishing, I should search the other changed files for leftover `count1`/`p` uses.